The database context setup uses a provider-specific SQLite helper, when the general SQLite setup with the Microsoft provider selected is wanted. Callers, including new map save/load tests, also need to name the open-existing-file option `writeMode` when opening maps. The file-existence behaviour must stay the same.

Today `DbContext` builds its `DataOptions` with `UseSQLiteMicrosoft(connectionString)` in two places: the private constructor, where it is chained with `UseMappingSchema(_mappingSchema)`, and `CreateDataConnection`. I will switch both to `UseSQLite(connectionString, SQLiteProvider.Microsoft)`, which names the same Microsoft provider through the general SQLite entry point. This is probably what the current LinqToDB API expects. I am changing both call sites together so the context and the standalone `DataConnection` cannot end up on different providers. The mapping schema stays attached only in the constructor, as it is now.

The `Create(string filePath, bool checkFile = false)` parameter becomes `writeMode`. The logic stays exactly as it is: when the flag is true and the file is missing, a `FileNotFoundException` is thrown inside the try block. The default stays false. The new `MapTests` pass `writeMode: true` when reopening an existing map and omit it when creating a new one, so the new name has to exist for them to compile. Other callers that pass the old name as a named argument still need a look. A test should check that opening a missing path with `writeMode: true` fails, and that a map saved through a default `Create` call loads back.